Loading case close reasons for a case type leaves the data reader open if reading a row or converting it fails partway. When that happens the underlying connection and reader are not released. The reader should always be closed, whether the loop finishes or throws.

Right now the method runs the query joining rt_CaseCloseReasonByCaseType to rt_CaseCloseReason for the given @CaseTypeID. It loops over dr.Read(), calling ReaderToObject for each row, and calls dr.Dispose() only after the loop. If Read or ReaderToObject throws, Dispose never runs and the reader stays open, probably along with its connection. I'll wrap the loop in try/finally and put dr.Dispose() in the finally, so it runs on both the normal and the exception path. After that, setting dr to null and returning lst stay as they are. A using declaration would also work, but try/finally leaves the existing dr variable and the null assignment untouched.

The cache helper caller is being switched to a using declaration as well, so the helper is disposed once CreateSysTableCache finishes. A test should force ReaderToObject to throw on a row and check that the reader is closed afterwards. It should also check that a normal call still returns every matching reason.